Several everyday editing features in the drawing editor are missing or behave wrongly. Switching between open drawing tabs leaves the ribbon, grid buttons and settings tied to the previous drawing. Choosing a room type in the room list does not fill the room input fields with that type's text, floor, texture, wall and display-name values. Staircase edits from the side panel cannot be undone. "Continuous line" draws a closed polygon instead of an open line. Dropped files do not appear in recent files. The text input, site (敷地) editing and zoom-to-rectangle ribbon buttons need to work.

Right now nothing reacts when the user picks another tab in DocumentPane. AppStorage.Instance.CadSetting and the ribbon keep pointing at whichever drawing was set up last, so grid buttons and ribbon state can belong to a different drawing from the one on screen. I'll watch LayoutDocumentPane.SelectedContentIndexProperty through a DependencyPropertyDescriptor, because the pane does not seem to give a plain selection event I can use here. When the selection changes, I'll copy cadView.Cad.CadSetting back into AppStorage, rebuild the grid panel with MakeGridButtonsPanel, and call ReloadRibbonUI. An empty GridNumberList is passed as null, the same way dragFile passes null. If there is no cadView or setting yet, it simply returns.

For room input, inputHeya builds the room ops from the floor, texture and wall view models but never loads the chosen RoomList into them, so a new room does not use the selected type's values. I'll load the model from HeyaUserControl.Instance before the switch. The important edge case is that inputHeya is called again when the user only changes POLY to RECT. Reloading every time would throw away edits they just made in the fields. So I keep the last loaded room and skip the load when it is the same object. Room types carry no transparency, so I set opacity to 1.0 so the room comes out opaque like a new room. A null model or room also skips the load.

Staircase edits in KaidanUserControl_PropertyChanged write straight into the CadKaidan, so undo never sees them. I'll wrap the same assignments in a CadView.ModifyCadGeometryCommand named "階段の変更" on the current figure, invoke it, and then redraw. This needs a cadView, so the early return now checks for one too. The other option would be a separate snapshot-and-restore just for stairs, but the command already exists and keeps stairs on the same undo path as other geometry changes.

inputPolyLine always creates LinePolyOp, so the "continuous" input type closes the shape. When vm.InputType is LineInputType.Renzoku I'll use LineSerialOp, which is an open line, and keep LinePolyOp for every other type. LineSerialOp and StringOp are private nested classes in the CAD library, so both have to become internal for this to compile. dragFile also needs to record the file in the recent list, using the AddRecentFile helper that saving uses, so drop-opened files get the same handling.

The new ribbon handlers follow a few rules. Text input creates a StringOp from the font view model. It hooks fontChangeDelegate only after the default font has been read, so setup does not fire font changes. It sets the frame and fringe check boxes from CadSetting.StringFont and shows the font groups. Font property names map to TextElementType values, and alignment also calls alignmentChanged. The check boxes write back to StringFont and then tell the op. Site editing is a toggle. Turning it on swaps the left pane to ShikichiUserControl and starts a ShikichiControlOp group that switches to the "敷地" figure and hides the floor controls. When the group ends, it restores the old LastFigure, clears the selection and unchecks the button. Turning it off ends the op first and then clears the group and the pane. View-rect only starts ViewRectOp.

Tests should cover several things. Switching tabs should update AppStorage.Instance.CadSetting and the grid buttons. Changing only the input form should keep edited field values, while picking a different room should reload them. Undo should roll back a staircase width change. Continuous lines should stay open. A dropped file should move to the top of the recent list. Unchecking site editing should return to the original figure with the floor controls visible again.